In SmartConnectionsViewModel, the observable that gates the Add and Import commands is named `tenants`. That reads like a collection of tenants, but it is really a true/false signal for whether any tenant exists. It should be renamed so readers see at a glance what it means, with no change in behaviour.

Right now the constructor builds `Observable.Return(_tenantService.TenantCount != 0)` and stores it in a local called `tenants`. It is then passed as `canExecute` to both the Add command and the Import command. The value is a single boolean emitted once, yet the plural noun suggests a sequence of tenant objects. Someone reading `canExecute: tenants` could reasonably wonder how a tenant list becomes a boolean. A predicate-style name like `hasTenants` matches the `canExecute` convention and states the condition directly.

This is a pure rename of a local variable. Only its declaration and its two uses, in Add and Import, need to change. I'm not touching the semantics: the value is still captured once at construction, so it won't react if the tenant count changes later. That is a separate question and not part of this change. No new tests are needed, though the existing command-enablement tests should still pass unchanged.